Task validation lets some out-of-range parameter values through. A parameter whose minimum and maximum bounds meet, such as the number of PCA outputs with two inputs (1 to 1), is never checked against those bounds. A wrong value then reaches processing instead of the task being rejected. Validation should check such parameters too.

The validation loop in clsDPTask goes through m_Parameters after Storage_LoadParameters succeeds. It checks each value against MinimumValue and MaximumValue, both computed from NumberOfInputs. It only does this for parameters where ParameterCanBeEvolved(parameter, connection, False) returns true. With the third argument False, a parameter whose bounds have collapsed to one value probably counts as not evolvable and is skipped. That is how a PCA outputs value other than 1 with two inputs gets past the check. Passing True makes ParameterCanBeEvolved count fixed-bound parameters as well, so the same bounds check covers them. I'd rather do this than add a separate equality test, because the flag already expresses the distinction. I still need to check what else that argument changes inside ParameterCanBeEvolved.

The first value out of range still rejects the task, and a parameter with meeting bounds now has to equal that single value exactly. Defaults matter here. Default setup now starts projection outputs at half the number of inputs rounded up, which is 1 for two inputs, so default tasks should still pass. A test should build a two-input PCA task, confirm it is rejected with outputs set to 2, and confirm it is accepted with outputs set to 1.